The return UI tests no longer build or pass against the current payment model. The model now records cash per means, as a coin entry or a bill entry, instead of one generic cash type. A customer who leaves mid-payment is now reported with the user-cancel exit status rather than the old quit status. The tests still expect a single cash value and the quit status. They should accept either coin or bill wherever cash was paid and expect the user-cancel status after an abandoned payment, so the suite checks real behaviour again.

The return test set reads the simulator statistics after each scenario and checks the money details. In five places it asserts that an entry's MeanOfPayment equals EPaymentType.Cash.ToString(). Those places are the partial cash payment followed by a card, the failed card attempt after cash, and the two "leave mid-payment" scenarios. Those two scenarios also assert that simulatorStats.Status equals ExitStatus.QUIT.

The payment model has moved on. EPaymentType now names cash as Coin and Bill, the means actually used, and the exit status for a customer walking away is ExitStatus.UserCancel. So the references to Cash and QUIT probably no longer compile, and even where a value would resolve it would not match what the simulator writes.

For the means of payment I could pin each scenario to Coin or to Bill. That would tie the tests to how the simulator happens to pay the amount of 1, and these tests care only that the money came in as cash and not by card. So I plan one private static readonly string array, _cash, that holds the Coin and Bill names, built from the enum's ToString() so it follows the model. Each check becomes Assert.Contains(moneyDetails[0].MeanOfPayment, _cash). The card checks keep their exact equality against CreditCard, because card is still a single type. The status checks switch straight to ExitStatus.UserCancel. That is a rename of meaning, not a loosening. I also update the comment that explains the mid-payment exit so that it names UserCancel instead of QUIT.

On edge cases: Assert.Contains(expected, collection) with a string array checks that the value is one of the members. A null or empty MeanOfPayment still fails, which is what I want. The ordering assertion in the partial-payment test stays as it is. Cash comes first, then card. The count and amount checks are unaffected. The second cash session's NotEqual check between TotalPrice and PayedPrice stays as it is.

The other test files that use the old Cash or QUIT values probably need the same treatment, and that still needs a look across the suite. A new ElementType enum for the Utils lookup (Id, Class, XPath) is arriving alongside. This file does not touch it in these spots.

What the tests should pin down afterwards: every cash entry is recorded as either a coin or a bill, never as a card. Card entries are still recorded as CreditCard, and a failed card attempt leaves no entry at all. An abandoned payment ends with UserCancel and keeps the 1 already paid in the statistics.